The pole analysis in the expression parser reports wrong or incomplete results. Denominators can carry a trailing operator, as in "x+" for "1/x+2". Numerators can start with the '*', '/' or '=' before them. Fractions nested inside a parenthesised numerator, such as "((1/x)/(x-1))/(x-2)", are not found. "cotan(" is treated as a tan call. Pole detection should list each fraction's numerator and denominator exactly, find nested fractions, and record only real tan arguments. Later steps rely on these pieces to find points where the function is undefined.

The pole pass first collects fractions, then loops over the numerators it found and looks for more fractions inside them. Each numerator string still carries the "f(x)=" head. The code tries to peel outer parentheses off a numerator like "(a/b)" so the inner fraction appears at top level. Because the string starts with 'f', the check on cut[0] == '(' never holds, so no peeling happens. Nested fractions such as "((1/x)/(x-1))/(x-2)" are therefore never broken down. I will take everything up to and including '=' as a prefix, peel only the rest, and pass prefix plus body back to pre_pol_analyse_step so the step still sees a full "f(x)=" expression.

The peeling itself is also wrong. It unwraps any string that begins with '(' and ends with ')', even when they are not a pair. "(1/x)/(x-1)" would become "1/x)/(x-1", which is broken. Before each strip I will count depth from the start. If the depth returns to zero before the last character, the first '(' closes early and peeling stops. The length check also moves into the loop condition. Before, it was checked only once, so repeated stripping could index into a string that had become too short. While here, I will clear pol_point1 once per numerator rather than once per pass. That is probably the intended scope, but how pol_point1 feeds the rest of the loop still needs a look.

In the tan scan, the code skips "tan(" when the character before it is 'c', and the comment says this covers "cotan(". In "cotan(" the character before "tan" is 'o'. The 'c' case is actually "arctan(". So arctan is skipped and cotan is wrongly counted. I will skip both 'c' and 'o'.

In the denominator cut, the scan stops at the first top-level + - * / or ')' and takes Substring(0, i + 1), which always includes that character. That is right for a closing ')', which ends a parenthesised denominator. It is wrong for an operator: "x+2" gives "x+". I will include the character only when it is ')'. A denominator with no stop character still runs to the end.

In the numerator cut, the code scans backwards to the nearest top-level operator or '='. It computes x, moving past '=', '/' or '*', but then uses Substring(i), so x is never used. Numerators come out with a stray leading '*' or '/'. Switching to Substring(x) fixes that. An additive sign stays in, because x is advanced only for '=', '/' and '*'. I still want "+1" and "-2" kept, since the sign belongs to the term.

Tests should check the exact numerator and denominator pairs in order. "f(x)=3/(x-1)*2" must give denominator "(x-1)" with no trailing '*'. "1/x+2" must give denominator "x". "x+1/x-2/(x+3)" must keep the signs "+1" and "-2". "2*(3/x)/x" must yield both the outer fraction and the inner "3 | x". A chain like "(1/x)/(x-1)*(2/x)/(x+5)" checks that each parenthesised numerator is peeled and its inner fraction found. The doubly nested "((1/x)/(x-1))/(x-2)" should be broken down level by level. A separate test with tan, cotan and arctan together should record exactly one tan argument, "(x)".